In the Favourites and Explorers provider namespaces, the abstract provider classes share their names with the model classes they store, such as FavouriteContent. A short reference like Favourites.FavouriteContent inside Model.Providers.Favourites can bind to the provider class rather than the model class. Every provider signature and FromXml call should unambiguously name the model type, so the project compiles and behaves predictably.

Inside Namespace Model.Providers.Favourites, the FavouriteContent provider inherits ProviderBase(Of Favourites.FavouriteContent). Its signatures and its FromXml override use that same partial name. VB resolves Favourites by walking outward from the current namespace. Model.Providers has a child namespace called Favourites, which is the one we are in, so Favourites.FavouriteContent probably binds to this provider class itself rather than to the model class under Model.Favourites. That would make the generic argument, LoadByFavouriteFolderId, Save and FromXml all refer to the wrong type. Favourites.FavouriteContent.FromXml(Me.Provider, currentElement) would then look for a shared FromXml on the abstract provider.

I will qualify every such reference as Model.Favourites.FavouriteContent. Model resolves from the outer namespace and cannot be confused with the Providers branch. An Imports alias or a Global-rooted name would also work, but the Global form needs the root namespace spelled out. The Model. prefix keeps the change local and readable. The same clash exists in FavouriteFolder, FavouriteTemplate and FavouriteTab, and in the Explorers providers with Explorers.*, so I will fix them all the same way. Concrete subclasses that override these members probably need their signatures checked as well. Other provider namespaces probably deserve a look too. A test should build the project and confirm that FromXml on each provider returns an instance of the model type.